The certificate helper in CNISClient.Utils is hard to read and easy to misread. It aliases Bouncy Castle's certificate type as `X509Certificate2`, which looks like the .NET framework class of that name. The name built for the new certificate's subject is held in a variable called `issuerName`, and other locals have vague names like `list`, `hashtable` and `d`. Please tidy the names so each one says what it holds, without changing the certificates or PKCS#12 output. In the report viewer, the CSV export menu item still carries the meaningless name "wen" and should be renamed to match its siblings.

The helper loads a CA from a PKCS#12 store and reads its certificate from `bcEntry.Certificate`. It then issues a client RSA certificate signed by that CA and packs the key, the new certificate and the CA certificate into a PKCS#12 blob. Every certificate it handles is a Bouncy Castle `Org.BouncyCastle.X509.X509Certificate`. At the top of the file, though, an alias renames that type to `X509Certificate2`. That is the name of the .NET framework class in System.Security.Cryptography.X509Certificates. A reader who sees `Dictionary<string, X509Certificate2>` or `Cast<X509Certificate2>()` will reasonably think framework certificates are involved, and may try to call framework members on them.

The local names mislead too. In `GenerateRsaCertificateAsPkcs12`, an `ArrayList` called `list` fixes the RDN order (CN, OU, O, L, ST, C), and a `Hashtable` called `hashtable` supplies the values. The two are combined into an `X509Name` called `issuerName`. That value is passed to `SetSubjectDN`, while the issuer DN comes from `caCert.SubjectDN`, as the existing comment already says. The dictionary of CA certificates handed to `GeneratePkcs12` is just `d`, even though that method already calls its parameter `chain`.

I'll drop the alias and write `X509Certificate` where `X509Certificate2` appeared. `X509CertificateParser` is used unqualified, so `Org.BouncyCastle.X509` is probably already imported and the short name should bind to the Bouncy Castle type. I still need to check the using block. If System.Security.Cryptography.X509Certificates is also imported, `X509Certificate` becomes ambiguous, and then I'd fully qualify it instead. I'm leaving the already fully qualified `Org.BouncyCastle.X509.X509Certificate` on `issuedCert` and on the `cert` parameter as it is. The other option is to keep an alias under a better name, but I'd rather have no alias so the type means exactly what the library calls it.

For the locals, `list` becomes `ordering`, `hashtable` becomes `attributes` and `issuerName` becomes `subjectDN`. The `ordering`/`attributes` pair matches the roles the existing comment gives them. `d` becomes `chain` so the caller and `GeneratePkcs12` use the same word. The signatures of `GenerateRsaCertificateAsPkcs12`, `GeneratePkcs12` and `BuildCertificateChainBC` change only in how the type is spelled. They are private, so no callers outside this class should be affected, though I'll search the project to be sure. I'm not changing behaviour here. The first-CN lookup on the CA subject and the fixed "Founder Intermediate CA" key in `GeneratePkcs12` keep the failure modes their comments describe. Those deserve a separate change, not one hidden inside a rename.

In the Gridpp report form, the CSV export menu item is called `wenToolStripMenuItem`, even though its text is "CSV文件". I'll rename it to `cSV文件ToolStripMenuItem` to match the `hTML文件` and `pDF文件` entries. That means updating the field, the constructor, the `DropDownItems` list, the `Name` string, the `Click` wiring and the `wenToolStripMenuItem_Click` handler in the code-behind together, or the designer won't compile. I'll also check that nothing else refers to the old name.

Since nothing functional should change, a test should pin down the output. Issue a certificate from a test CA and check four things: the subject DN comes out in CN, OU, O, L, ST, C order with the given common name; the issuer DN equals the CA's subject DN; the certificate verifies against the CA public key; and the PKCS#12 loads with the supplied password and contains both the key entry and the CA certificate. A quick manual check that the CSV menu item still exports is enough for the form.